In the visual filter path of VisibilityViewModel, the result of loading visual category overrides sits in a local called `override_`. The trailing underscore exists only to get around the keyword, and it reads awkwardly. This belongs to a naming cleanup in the view models. The name should say what the value holds, and behaviour must not change.

When `_filterMode` is `CategoryFilterMode.Visual`, the code awaits `_complexityService.GetVisualCategoryOverridesAsync(ActiveSessionDesignerDocument)` and stores the result in `override_`. It then copies `HasDesignerDocument` into `HasVisualDesignerDocument` and `Overrides` into `_visualOverrides` before calling `ResolvePresetCategories`. The underscore suffix is a workaround for the reserved word, and it tells the reader nothing. I could use `@override`, but that is just as awkward. A name like `overrideResult` says plainly that this is the service's result object, the one carrying both the flag and the overrides.

The rename stays inside this block and touches only its declaration and its two uses, so behaviour stays the same. Assignment order and the dispatcher call are unchanged. Alongside this cleanup, another view model renames its `ToggleVisibility2` method to `ToggleCategoryVisibility`. Any callers of that method probably still need checking. No new test is needed here. The existing visual-mode tests, if there are any, should still pass.